When Twitch votes are enabled and the mission's Twitch config has polls turned on, the poll start and poll progress handlers can run before the collection of handled user votes exists. That hits a null reference and breaks the per-frame update. Both handlers should quietly skip their work until vote tracking is ready.

ProcessPollStart and ProcessPollProgress each begin with the same early return. It fires when currentMainSettings.twitchVotes is off or when optionalTwitchConfig.polls equals TwitchPollType.None. Past that guard both methods probably rely on _handledUserVotes. That field is probably filled only after the Twitch connection or vote handling is set up, so it can still be null during the first updates. It could also stay null if that setup never completes. I could try to force initialization earlier or create an empty collection by default. But a default would make the polls look active when no votes can come in, and I don't know every path that assigns the field.

The smallest fix is to add a null check on _handledUserVotes to both existing guards, so both handlers treat "not ready yet" the same way as "polls off". Nothing else in the methods needs to change. A test should set twitchVotes on and polls to something other than None while _handledUserVotes is null. It should then call both handlers and check that they return without throwing, and that they behave normally once the field is set.